The IIS helper used by the LanraLor installer creates a new ServerManager in each method, to check for the app pool, create it, and look up the physical path of the /LanraLor application. None of these managers is ever released. During an install the methods may run several times, and each call leaves an IIS management connection and its configuration handles open until the garbage collector happens to run. Each call should release its connection as soon as it finishes, whether it succeeds or fails.

Each of the three helpers builds its own ServerManager inside a try block. The pool check loops over ApplicationPools and matches the name without regard to case. The creation path stages "LanraLorAppPool" through ApplicationPools.Add and then calls CommitChanges. The path lookup reads Sites["Default Web Site"]. Exceptions are traced and swallowed, so callers only ever get false or null back. ServerManager is IDisposable, but none of the helpers disposes it. Any early return from the loop, or any exception caught by the handler, leaves the instance alive until finalization.

The smallest fix is a C# 8 using declaration on each local. It disposes the manager at the end of the enclosing scope on every exit path: a normal return, an early return from inside the foreach, or an exception caught by the surrounding catch. Because the declaration sits inside the try, disposal runs before the catch block traces anything, so the behaviour callers see stays the same. Using blocks would do the same job but would re-indent each method. A shared, cached manager would go against the design that no state is shared between calls. The header comment should also say that each manager is disposed on return. The `sMan != null` check is already meaningless but does no harm, so I leave it. The language version has to allow using declarations, which probably needs a check in the project settings.

In the creation method, CommitChanges has to finish before disposal, and it does, because disposal only happens when the scope ends. A test should run the pool check, then creation, then the pool check again, and confirm that the commit persists and the second check finds the pool. The path lookup should still return the same path.